Throughout the codebase, singleton managers are reached through the long form SingletonBehaviour<X>.Instance, for example SingletonBehaviour<UIManager>.Instance. Some classes, such as AdsManager, MapSettings and ItemsCollection, are already called as X.Instance, so the code uses two styles for the same thing. The long form makes lines like the tutorial's minion spawning and the collection's tier checks hard to read. Please use the short X.Instance form everywhere a SingletonBehaviour-derived manager is reached, across the tutorial, crates, collection and free-coins code. Nothing the player sees or does should change.

TutorialManager derives from SingletonBehaviour<TutorialManager>. It reaches almost every other manager through the generic base: UIManager, Clicker, GameManager, AnalyticsManager, MinionsManager, Map and SoundManager. Right next to these calls it uses AdsManager.Instance.CreateBanner() and AdsManager.Instance.ShowBannerWithDelay(15), so the short form already appears in the same methods. The long form makes some lines very noisy. The SpawnMinionExecute calls in OnFirstCrateUnlock name the Map singleton twice per call, and the crate auto-unbox checks in Update repeat it too. Nothing is broken. The problem is consistency and readability.

The short form works because of how C# looks up static members. Instance is a static member of SingletonBehaviour<T>, and each manager derives from SingletonBehaviour<ItSelf>. So UIManager.Instance and SingletonBehaviour<UIManager>.Instance name the same member, with the same type and the same backing value. The compiler resolves both to the same thing, so no runtime behaviour changes. The coin top-ups to 150.0 and 655.0, the analytics events, the PlayerPrefs writes and the InvokeRepeating for the merge finger animation all stay exactly as they are.

Another option is to cache the managers in fields on each MonoBehaviour, for example grabbing the Map once in Awake. That would also shorten the lines. But it adds state, and it raises ordering questions about when each singleton is set up. It also changes when Instance is read, which matters if any singleton is replaced or destroyed between scenes. A second option is a helper or a using alias. That adds indirection for no gain. The plain X.Instance form is the one the code already uses for AdsManager, MapSettings and ItemsCollection, so I will adopt it everywhere and add nothing new.

There is one edge case to check. If a manager class declared its own static Instance that hides the base one, X.Instance would silently bind to that member while SingletonBehaviour<X>.Instance bound to the base. I still need to look at UIManager, Clicker, GameManager, AnalyticsManager, MinionsManager, Map, SoundManager, LevelSystem, RescinsManager, TutorialManager and Upgrades.UpgradesManager for any such hiding member. A second risk is that a class might not derive from SingletonBehaviour of itself. In that case the short form would simply fail to compile, which is easy to spot. Nested names such as Upgrades.UpgradesManager keep their namespace prefix, so the lookups at Upgrades[4], Upgrades[6] and Upgrades[1] in CratesManager still hit the same list.

The same rewrite has to reach every other file that uses the long form. That includes CratesManager's spawn logic and its tutorial cell choice, the MinionsCollection item code with its tier thresholds at 101, 202, 303, 404 and 505, and the FreeCoinsWithTimer panel. Other files probably use the long form too. A project-wide search for "SingletonBehaviour<" outside class declarations should find every remaining call. Only the class declarations themselves should keep the generic name.

No new tests are needed because behaviour does not change. The main check is that the project compiles cleanly and that the search finds no long-form Instance calls left. A quick play-through is still worth doing. Starting fresh should spawn crates on cells 1 and 2 and auto-unbox them after 10 seconds. The shop step should top coins up to 655. Finishing the tutorial should show the double-coins button and start the Clicker timer. That run confirms every call still reaches the same singleton.